The range-slider controls are hard to read and maintain. Local variables in the template-wiring and rectangle-layout code have meaningless names (track, track2, track3, num, num2, num3), so it takes effort to see which slider a track belongs to or what each number means. The segment position property is also misspelled as "ActulaValue", so XAML bindings must copy the typo. It should be spelled `ActualValue` so bindings read naturally. Rendering and slider behaviour must stay exactly as they are.

In the template-wiring code, three `Track` parts are fetched by `PART_Track` from `_sliderActual`, `_sliderLeft` and `_sliderRight`. Their order in the code does not match their numbering, which makes it easy to pair a thumb with the wrong track. In the layout method, `num` is the pixels-per-unit factor `(ActualWidth - 32.0) / (Maximum - Minimum)`. `num2` is the start pixel (`+ 15.0`) and `num3` is the end pixel (`+ 17.0`). These feed `StartRect`, `EndRect` and `ActualRect`. The comments already explain this, but the names do not. I plan to rename them to `trackLeft`/`trackRight`/`trackActual` and `pixelsPerUnit`/`startPixel`/`endPixel`, so the names match the slider fields and the comments.

This is a pure rename, so every expression keeps its exact arithmetic and argument order. I will not touch the `ActualRect` oddity, where the third argument is a right edge rather than a width, or the unconditional write to `SelectionValue`. Both have comments, and changing them would alter behaviour. Alongside this, the sibling picker gets the `ActulaValue` to `ActualValue` rename for both the dependency property and its registered name. `AppleValuesChanges` becomes `IsGapValid`, which is what it actually checks. Its locals are renamed to reflect that `_sliderLeft` holds the end and `_sliderRight` the begin.

The property rename is the only change users can see. Any XAML or code that binds to "ActulaValue" still needs a search and update, or those bindings will probably fail silently at runtime. A test should pin the layout numbers the comment gives. With width 232 and range 0 to 100, pixels per unit is 2, a `StartValue` of 10 should give 35, and an `EndValue` of 90 should give 197. A second test should confirm that a binding to `ActualValue` flows both ways.